In the ArcGIS Engine export map dialog, a resample ratio that is not a number still passes the dialog's validation. An output resolution that is not a number makes the Export button throw instead of reporting a problem. Both should be refused: the ratio at validation, and the resolution with a "Failed to export map." message while the dialog stays open so the user can fix it.

Today btnExport_Click parses textEditOutputResolution and textEditResampleRatio with Int64.Parse before its try block. A FormatException from either field therefore escapes the handler that is meant to report failures and keep the dialog open. The comment inside the try already says the dialog should stay open on failure. I only need to move both parses inside the try, so bad input takes the same path as a failed export. The catch there probably shows the "Failed to export map." text, but I still need to check that it catches a FormatException and not only export-specific errors. Separately, the validating handler near the end of the file catches FormatException and just returns, which leaves the input accepted. Setting e.Cancel = true there makes validation fail, as it should.

I could validate the resolution in the same way instead of relying on the export's catch. Moving the parse is the smaller step, though, and it also covers the case where validation is skipped. A test should pin down three things: ValidateChildren returns false for a ratio of "two"; with a valid ratio and a resolution of "high", clicking btnExport produces exactly one captured message starting with "Failed to export map."; and the dialog is still visible afterwards.